The reply parsers for the HGT commands wrap every `Convert.ToByte(..., 16)` result in a `(byte)` cast. That method already returns a byte, so the cast does nothing. Across many command classes it only adds noise. Remove it without changing any parsed values or the existing error behaviour.

Here the parser reads the reply value from character 6 onward as two ASCII hex digits. Each digit goes through `Convert.ToByte(..., 16)`, which already yields a byte, and is then cast to byte again. The high nibble is shifted left by 4 and the low nibble is OR-ed in, giving `tmp`. Any nonzero `tmp` sets `UseConnectionCountCheck` to true. The extra cast is pure clutter. The same pattern repeats in many sibling command classes, so I want to strip it from all of them consistently rather than from this file alone. Pulling the nibble pairing into a shared helper is the obvious larger refactor, but I'm keeping this to the cast removal so the parsing logic stays exactly as it is.

The compound forms `<<=` and `|=` on a byte still compile without the cast, because C# narrows compound assignments implicitly. In the two-byte parser, assigning the byte to a ushort is just implicit widening. Behaviour should be identical, including the throw on a non-hex character. A test should pin "00" to false, "01" and "10" to true, and a non-hex reply to an exception.